Reading messaging bodies fails when a message carries a property or collection element typed as plain `object`, for example a holder with an `object` value or a `List<object>`. The type filter that decides which types may be read refuses `System.Object` itself. Ordinary messages of our own types, collections, exceptions and plain data should read back intact, and bodies that name other types should still be refused.

The predicate accepts a type when its assembly name starts with "Ralnovex." or is "TorteTro", when it is an enum or an exception, when it is `Version` or `Uri`, or when its namespace is in `CollectionNamespaces` and it is not a delegate. Its core-library clause admits only value types and `string` in the `System` namespace. A `List<object>` or an `object`-typed member makes the reader resolve `System.Object`. That is a reference type and not `string`, so it falls through and the message is refused. I want to add `object` to that core-library clause. I do not want to allow the whole core assembly, because that would let through things like `StringBuilder`, which must keep failing. The driver's filter has the same clause, so it needs the same edit.

Tests should read a holder whose `object` value is a list mixing a `Version`, an exception, a `TimeSpan`, a `Uri` and a dictionary, using every binary reader. A body naming `StringBuilder` should still throw.